Sending a batch folder as a ZIP works the first time, but sending the same folder again fails. An archive from the earlier run is still sitting beside the folder, and creating the new one throws. A second send of the same batch, for example after adding a document, should simply go through.

Right now the ZIP path is built from strPath + strDir. Trailing slashes are trimmed and ".zip" is added, so the archive lands next to the folder. ZipFile.CreateFromDirectory then writes it. The comment already says CreateFromDirectory throws if that file exists, so the second run over the same folder fails before anything is sent. I'll call File.Delete(strZip) just before creating the archive and update the comment to say an earlier archive is replaced. File.Delete does not throw when the file is missing, so the first run needs no existence check. The code only reads the archive back into Base64 and never reuses the stale file, so replacing it is the right choice.

The test should send a folder given with a trailing separator ("lote/"). It then adds a second document, sends again with ZIP, and asserts exit code 0 and that the new document was received.